In the rights conversion for Lf.EntryRights, the converted value is held in a local named `test`. The name says nothing about what it holds, so the flag-building loop is hard to read. It should get a descriptive name, and behaviour should stay exactly as it is.

When data is an Lf.EntryRights, the code passes it through EnumRA.FromRA and stores the result in a local called `test`. It then loops over rights. For each right that `test` has as a flag and that addedRights accepts as new, it appends the short name to convertedList. The addedRights set keeps a value from appearing twice when the enum gives two names to the same value. The name `test` reads like leftover debugging and hides that this value is the converted rights the loop checks against. I'll rename it to convertedRights. That matches the neighbouring convertedList and the folderPathLock rename being made elsewhere.

Both uses are inside this one block, so nothing else needs to change. HasFlag, the dedup set and the pipe-separated output all stay as they are. No new test is needed. Any existing test of the short-name output should still pass unchanged, including the duplicate-value case.